Sizes computed in Forms units often land between device pixels, so shapes, borders and clip outlines drawn by our effects come out blurry or off by a pixel. I want a shared way to snap a Forms length to a whole number of pixels. It should be able to round to the nearest pixel or up to the next one, so platform code and XAML helpers agree on the same pixel grid.

The screen-info class already holds a static ScalingFactor, set in its initializer alongside NavigationBarHeight and ScreenSize. Callers use it to convert Forms units to pixels, but nothing turns a length into one that falls exactly on a pixel boundary. Each effect would otherwise repeat the multiply, round and divide, and probably round differently. I'll add a static Round(value, roundUp) that multiplies by ScalingFactor and applies Math.Ceiling when roundUp is set or Math.Round otherwise, then divides back. Returning Forms units instead of pixels lets callers stay in Forms space. Borders that must not shrink can round up, and other lengths take the nearest pixel.

The edge case is ScalingFactor not yet being set, or zero. Dividing would then give NaN or infinity, so when it is ≤ 0 I return the value unchanged. Math needs the System using. A test should pin that at a factor of 3, for example, a length of 1.1 rounds to 1.0 and rounds up to 4/3, and that a zero factor passes the value through.